One width constant, ProgressTrackWidth, is reused for unrelated things: the tip text wrap width, a glow fade duration in milliseconds, a dial's degree span, and a label's max width. Changing the progress track size would silently break all of these. Each use should stand on its own, so the progress track can be resized safely.

In this file, the tip row builds a text StackPanel whose Width is ProgressTrackWidth. The fixed width is only there so the text wraps inside the horizontal StackPanel. Elsewhere the same constant is treated as a millisecond duration, as a full turn in degrees for the score arc and the particle sweep, and as a label's MaxWidth. ARC_R is likewise reused as a minimum card width. The comments even admit the coupling, noting that resizing the track also changes how long the glow takes to fade. The width of the tip text has no link to the progress track, so here I give it its own literal 360.

This keeps the layout as it is today, assuming ProgressTrackWidth currently equals 360. The comments on the arc math suggest that, but I should confirm the constant's value. Otherwise the tips would rewrap. The other uses get their literal values in the same pass: 360 for the duration, the degrees and the label width, and 160 for the card minimum, with their comments updated. A visual check should confirm that the tips still wrap at the same width. A test could pin down that the arc end point for score 25 is still (440, 280).